The frame collection on AnalysisData is reached through the member `ctb`, a name that says nothing about what it holds. That makes load, result, import, group and test code that looks up frames by ID hard to read and easy to confuse with the area collection `ctz`. The collection should be exposed under a descriptive name matching `mSapNodes` and `mPoints`, with every caller and test reading it by that name.

Right now frames are found through `AnalysisData.ctb`. Callers index it by element ID and treat a null as "not in the model". Some use `allocateID(Math.Max(1, …))` to reserve an ID for a new frame, cable or link. Others read `Last + 1` as a loop bound, or enumerate it with `Cast<SAPFrame>()` and `Single()`/`Count()`. The name is opaque, while sibling collections have readable names such as `mSapNodes` and `mPoints`, so I am renaming it to `mFrames`. This is a plain rename. Indexing, `allocateID`, `Last` and enumeration keep working exactly as before, so no behaviour changes.

A rename touches every reference: struct-load `Frame` accessors, the results summaries, the IFC importer, group assignment, the beam creation/transform/duplicate/bake helpers, external-element cleanup, and the tests. The compiler will flag any missed reference, and anything that reaches the member by reflection or string still needs a search. I am leaving `ctz` and other short names for a separate step to keep this focused. The existing tests already pin the behaviour by asserting that `mFrames[t.ID]` returns the same instance, along with counts and single-element identity after a solve. They only need their references updated, not new assertions.